When a transfer line's extended details are deleted, the loop that deletes them keeps removing every record that follows in key order. Those records can belong to other lines or other transfers. Only this line's own detail records should be deleted, so that unrelated data survives.

Today the first saextdet record has already been matched against the line's key before the loop starts, and FOUND is set to true. Inside the loop, each pass deletes the current record and then calls Find with GT. The loop only stops when that search returns nothing. None of the records reached through GT are checked against LINE_NO, TRAN_NO, TRAN_TYPE "R" or TYPE "D", so the loop walks off the end of this line's range and deletes records that belong to the next line or the next transfer. The existing comment even admits that later records are not checked.

The fix is to apply the same key conditions after each GT find: LINE_NO equal to sawatdet.LINE_NO, TRAN_NO equal to TRANSFER_NO, TRAN_TYPE "R" and TYPE "D". Each check runs only while FOUND is still true, so the first mismatch ends the loop. I keep the existing loop shape and do not restructure the lookup. The GalriZa variant needs the identical guard, and the comment needs updating. A test should seed two transfer lines or transfers that sit next to each other in key order, process one of them, and assert that the other's saextdet rows still exist.